The data-access class for the BoningEntry table is split across several partial files. Its methods that share a name, such as the many Update variants, do not agree on whether they are marked Overloads. Visual Basic requires every member of a given name in one class to agree on this. So as soon as any Update variant carries the keyword, the project stops compiling, and the same applies to the GetDataRow family. I want the Update declarations in this file made consistent so the class builds cleanly again, with no change to how callers use these methods.

This file holds a long run of Shared Update subs on clsDbBoningEntry. Each is a different shape of the same operation. One takes every column as its own parameter, one takes a clsDrBoningEntry row, and one takes an ID plus a ParamArray of SqlParameter. Each shape then comes in three flavours: with its own connection, with a caller's connection, and with a caller's connection and transaction. Right now these are declared as plain Friend Shared Sub Update with no modifier. Overloading works that way on its own, since VB resolves by signature anyway.

The trouble comes from VB's rule that if any member of a name in a class is declared Overloads, every member of that name in the class must be too. Partial files all count as the same class. The GetDataRow functions elsewhere in the class are being marked Overloads, so that family is going the same way. For Update, the likely cause is that some Update declared in another partial piece, or further down this file, already carries the keyword. That would make each unmarked one here a compile error. I still need to look across the whole class to confirm which declarations are marked. Whatever I find, the fix is the same: every Update in the class has to agree.

There are two ways to make them agree. I can add Overloads to each unmarked declaration, or strip it from whichever ones have it. In the BatchProductTemplate class the keyword is being removed instead, so either direction is valid. For this class, though, the GetDataRow family is moving toward Overloads, and marking Update the same way keeps one style within clsDbBoningEntry. It also touches only declarations that are already consistent in shape, and it does not depend on hunting down every marked one in other files. So I add Overloads to the signatures in this file, including the connection-and-transaction variant. That variant spans several continuation lines; only its first line needs the keyword.

The keyword should not change behaviour. The class is NotInheritable and defines these as Shared, so there is no base-class Update that Overloads could interact with by hiding-by-signature versus Shadows' hiding-by-name. Overload resolution between the ParamArray forms also stays as it is. For example, a call with an Int64 and parameters still binds to the ID-plus-ParamArray version, not the connection-first one. I should still double-check that nothing in the class declares an Update with Shadows or Overrides. Mixing those with Overloads would raise a different error.

The rest of the work is a sweep. Every Update in clsDbBoningEntry across all its partial files must end up marked, including any variants after the ones in this file, such as a transaction plus drRow form or a transaction plus ParamArray form, if they exist. I also need to confirm the GetDataRow, GetDataRowLike and GetDataTable families are fully consistent, and check that other name families in the class, such as Insert or Delete, do not have the same mismatch. The Delete on clsDbGrade getting the keyword suggests this pattern is being cleaned up class by class.

For verification, the main check is that the project compiles without the "must be declared Overloads" error for Update. A small test should call each Update shape on a test row: all columns, the data row, and the ParamArray form, each with own connection, caller's connection, and connection with transaction. It should confirm the expected row changes, which pins down that overload selection did not shift. Rolling back the transactional call and confirming the row is unchanged would cover the transaction variant.